Two UI tests leave the objects they create active in the scene. Now that the test pump also runs engine frames, a later test's frames can start those leftovers, and UIManage's Start initialises the server service. Tests should stop interfering with one another this way.

The server test's Pump now calls UnityEngine.Internal.Engine.Frame on every iteration, so coroutines run, including the one ServerService now uses instead of Thread.Sleep. Any GameObject still active in the shared scene gets its lifecycle run during those frames. The test with answers creates a UIManage, its m_UIPromptBounced and a result screen. The CheckEnoughMoney test creates another UIManage. Both leave these active. If a later test pumps frames, a UIManage that has not started yet gets its Start, and that initialises the server service in the middle of someone else's test.

I'll deactivate each object at the end of these two tests. SetActive(false) is enough to keep Start and later callbacks from running, and it avoids relying on destruction in this test engine. In the first test I need to cover all three objects, not only manage. The weak spot is that the cleanup only runs if the asserts before it pass. A failure would still leave objects behind, though at that point the run is already red. Other tests that build UI objects probably need the same treatment, which I still need to check.